After a unit level-up request, callers only get a status string, which reads OK whether the server accepted or rejected the level-up. They need to see the server's error code so a rejected level-up can be told apart and handled, as with the other APIs.

Right now the callback in UnitLevelUpApi builds a UnitLevelUpDto from the response as a local variable. It checks errorCode against 0 and, on success, passes dto.tUser to DataManager through SetTUser. Listeners only receive the status string through endRequestListener, and the existing comment notes that they see OK for both accepted and rejected level-ups. So once the callback returns, nothing outside can read errorCode.

The fix is small: keep the DTO in a public field, dto, and assign it in the callback so listeners can read dto.errorCode after the event fires. The task says the other APIs already do it this way. I prefer that to changing the delegate signature, which would break every subscriber. One edge case: the field is only set once a response is parsed, so on a timeout or an early exit it can be null or hold the previous call's result. Listeners should probably check for that. A test should check that a listener can read a nonzero errorCode from dto when the server rejects the level-up.